When an enumerated value arrives with its extension bit set, DecodeEnumValue returns the raw small whole number instead of the undefined marker. That raw number can collide with a root code and be taken as a known value. Extension codes should always decode as undefined.

Right now DecodeEnumValue reads the extension bit. If the bit is set, it decodes a normally small non-negative whole number into val_ and copies it straight into temp, which skips the switch that maps root codes. The comment says ValueOf later turns these into the undefined instance. But a raw extension index such as 0 or 1 probably overlaps the integer values of root members. If that holds, an extension code would come back as a real root enum value, not as undefined. The fix is to set temp to MsgType_KOR.__UNDEFINED while still decoding val_, so the buffer position moves past the number. I would not skip the read, because that would misalign the rest of the stream.

I also need to bring the summary and the inline comment in line with the new behaviour. A test should encode extbit 1 followed by a small number, including 0, and confirm the result is __UNDEFINED and that the next field decodes correctly. I'd also check whether other decode methods in this namespace treat extension values the same raw way.